When a user adds a new company through Conexión from the main menu and saves it, the app goes back to the old company's menu even though the active connection is now the new company. That company has not been installed yet, and the menu probably tries to read its rights and fails. After saving from the menu, the user should land on the company selection screen with the new company chosen, sign in there so the new company is installed, and get that company's own menu. Closing without saving should still return to the menu.

Right now Form2's Closing handler does the same thing every time it is not modal: it shows Form11 again and calls OculBTN. It does this whether Button1 saved a connection or the user just closed the window. Button1 writes the settings, sends the installer mail, refreshes Form1's list with VerEmpresasActivas and closes. After that the active company is the new one, but the menu that comes back still belongs to the old company. The new database has not gone through the sign-in path in Form1, which is where a new company gets installed. So anything the menu reads next, probably the PERMOD rights, points at a database that is not ready.

Form2 needs to know whether it is closing after a save. I'll add a private Guardada flag and set it just before Button1 closes the form. In Closing, a non-modal close with the flag set shows Form1 and disposes Form11. A non-modal close without the flag keeps today's Show and OculBTN. The modal case, opened from Form1, stays the same. I could refresh Form11 in place for the new company, but that would duplicate the install and sign-in logic that Form1 already owns. Changing companies should go through the same door every time, so I'd rather hand over to Form1 and let the old menu go. Form1 may be shown for the first time here, so its start check runs at that point.

The test should open the menu, add an uninstalled company through Form2 and save. It should then check that the old menu is disposed, that no message mentions PERMOD, and that Form1's combo has the new company selected with the old one still listed. Finally, signing in should install the company, open a visible Form11 with Panel1 shown, and fill TelrevexMod.